When the flash configure form opens on a block, the component spec grid is filled while the phase list has nothing selected. The grid can then read the wrong variables, or none. Opening should show the specs of the phase actually in use. The phase list should hold only real phases.

In init_form I clear _cboinitbasis_2 and then call InitCompSpec. That routine adds the phases and may select one. Until it selects one, the combo has no text, yet the grid work inside InitCompSpec depends on that selection to choose its variables. So the grid is built against an empty phase. When the specs are inconsistent, InitCompSpec selects nothing at all, and the form stays in that state. The fix I want is to seed the combo with a "Total" item selected before the call, so the grid always has a phase to work from. Afterwards I read the resulting text, drop the seed item, and reselect that text with Utils.SetCboText. I do this instead of teaching InitCompSpec to cope with an empty selection, because the seed keeps InitCompSpec unchanged and leaves no extra item behind.

The inconsistent case needs care. The text stays "Total", and after the seed item is removed SetCboText may find no match unless the phases include "Total". I need to confirm how it behaves then. Separately, the total spec handlers and the pressure and temperature handlers call SetBasisOptions, and I expect that call should come out of them. It probably rebuilds the basis lists and loses the user's selection. I still need to check that init_form's own call covers what those handlers relied on. Tests should pin down three things: the values shown on opening, that the phase list items contain no leftover entry, and what is selected when the specs disagree.